The SetData routines in the WPFChart3D shape classes build their vertex angles with needless casts. Integers are cast to float before being used in double arithmetic, and m_nRes is cast to double. This clutters the code and adds float conversions. The geometry should read cleanly, with the angle math done in double throughout.

In SetData, the step c is computed as 2.0 times (float)Math.PI divided by (float)m_nRes. Each per-vertex angle d is (float)i times c, once in the bottom ring loop and again in the top ring loop. Since c is a double and 2.0 is a double literal, the division and multiplication are promoted to double anyway. The casts on m_nRes and i only add noise. An int converts to double implicitly with no loss, so I drop those casts and let i and m_nRes take part directly. The (float) on Math.PI is a separate matter: it truncates pi to single precision. I leave it alone here to keep this edit narrow, though it probably deserves a look. The same goes for the 6.283185f literal used elsewhere.

Another shape class has the same pattern, dividing twopi by (double)m_nRes. I remove that redundant cast too, so both files read alike. The vertices should come out at the same coordinates as before. A test can check a few SetPoint positions, for example at i = 0 and i = m_nRes/2, for both the -h/2 and h/2 rings.